During the campfire story, the cut-scene camera does not hold its last shot properly. As soon as the shot sequence finishes, the field of view snaps back to the player's normal value even though the story is still playing. The camera can also be left aimed at the last shot with the wrong FOV. The last shot should stay fully in effect, with its own field of view, until the player stands up or the story ends. Only then should the normal camera return. A later story with no shots of its own must keep the default camera.

At the end of the camera sequence coroutine, CampFireStoryHandler sets targetFOV back to startingFOV with no condition. It clears cameraTarget only if storyState is already Standing or Complete. When the shots run out before the voice-over does, which is the usual case, the FOV resets mid-story while cameraTarget is left pointing at the last shot. The player then watches the final framing at the wrong FOV. The comment calls the state check "somewhat redundant", so something else probably clears the target later, but I want to check that rather than rely on it.

The cause is that the coroutine treats the end of the shot list as the end of the cut-scene. I'll make it wait instead. It will yield each frame until storyState reaches Standing or Complete, then restore targetFOV and null cameraTarget together. This keeps the restore in one place and tied to the real end of the story. The alternative is to move the FOV restore into the stand-up and completion handlers. That would split the camera cleanup across several paths and would be easy to miss on one of them.

The edge cases are standing early and stories that have no shots. Standing up while a shot is still running already ends in Standing, so the loop exits at once and the restore still happens. A second story with no camera triggers must not inherit the first story's target or FOV. Between stories the state passes through Standing, so the waiting coroutine from the first story should finish before the next one starts. I should still check that a lingering coroutine cannot clear or override a later story's camera.

The interaction test should pin this down. The first story gets two shots: the second has FOV 35, a later startFrame and snapToCamera. While seated, Camera.main should report FOV 35 and sit at that shot's position. After tapping Space to stand, the FOV should return to 60. The player then walks back into the area and starts a second story that has its own clip and no shots. The test waits for that clip; turning back to the fire is slow, so it allows a generous limit. It then checks that the FOV is still 60 and the camera is well away from the old shot.